The parameter of `UpdateFromRecord` in the field control is called `record`, but the method receives a single credential field, and it stores it as `CurrentField`. The name misleads readers about what is passed in. Rename it so the method reads consistently, with no change in behaviour.

`UpdateFromRecord` takes a `Credential` and assigns it to `this.CurrentField`. It then branches on its `ContentType`. For "PASSWORD" it builds one asterisk per character of `Value`. For "BINARY_FILE" it takes its own branch. Anything else sets `ControlType` to "TEXT" and shows `Value` directly. Throughout, the argument is called `record`, which suggests a whole entry rather than the one field it really is. I'll rename the parameter to `field` and update each use: the assignment, both `ContentType` comparisons, the loop bound on `Value.Length`, and the text display.

I'm keeping the method name. Renaming it would mean touching every caller, and this is only meant to be a local readability fix. A parameter rename is not seen by positional callers. Any caller that passes the argument by name, as `record:`, would break, so that still needs a quick search. Nothing else in behaviour changes. Existing tests on the masking length and the TEXT fallback should pass unchanged.